The main menu fades run much faster than they should. Each fade is meant to last about one second, but the alpha value moves several times per frame, so fade-outs and fade-ins finish in a fraction of that time. The transitions look abrupt and the menu states advance sooner than intended. Each fade should take roughly one second, whatever the frame rate.

The fade code lives in OnGUI. There each state steps myAlphaValue_1 up or down by Time.deltaTime, passes it to ChangeAlphaValue, and moves to the next state on the frame after alpha goes below 0. The existing comment assumes one step per frame. Unity calls OnGUI once per GUI event, though: at least a Layout and a Repaint every frame, plus input events. So the alpha moves by deltaTime two or more times a frame, and the fade ends early. It can also run unevenly when the mouse or keyboard produces extra events.

My fix is to apply the step only when Event.current.type is EventType.Repaint. That is one step per rendered frame, so a fade lasts about one second again. Moving the whole fade into Update would also work, but it means splitting state across methods, so I'd rather keep this small. All four places that step the alpha, two fade-outs and two fade-ins, need the same guard. I'll also rewrite the comment so it explains why the guard is there.

ChangeAlphaValue still runs on every event, and that is harmless because it only applies the current value. The state checks also still run on every event. I should confirm they read correctly on non-repaint events within the same frame. Testing this in-game means checking that each fade takes roughly one second, with and without mouse movement.